Several report adapters in HosFees have leftover noise. A DataTable or DataSet is created with new, and the next line assigns something else to the same variable. SQL strings that are built by appending literals get a null-coalescing assignment they can never need. The result is allocations that are thrown away at once, and statements that make readers think sql could be null or that the first table matters. The cleanup should remove this noise with no change to what any report returns.

In this adapter, sql and sql1 both start as "" and are only ever extended with +=. C# string concatenation never produces null, so sql = sql ?? "" and sql1 = sql1 ?? "" cannot change anything before the strings go to FDW_SQL. The same holds for the other sql ?? "" cases elsewhere. I should still confirm those strings also begin as a literal or as an append chain. Further down, dt is set to new DataTable() and then overwritten straight away by GetQuyenBLTuSoDenSo. The empty table is never read, so I merge the declaration and the assignment into one line.

I am not replacing the blank table with a null check or a different default. If GetQuyenBLTuSoDenSo returned null, the current code would already hand null to IsRowCountGreater0. The first allocation never protected against that. Whether IsRowCountGreater0 handles null is a question about that extension, not about this cleanup. Behaviour stays the same because the object that gets discarded is never seen by any code. The explanatory comments stay above the merged declaration.

The same pattern appears in other adapters and business logic: dsBC from GetCPhiCongNoBN, dtConvert from CopyDataTable, the Copy() working tables named rptBanDau, dtResult from ToTable, tbl1 and Temp from Clone, dtable from ds.Tables, and the string variables soblDong and sobl, which were initialised to "" and then overwritten. I fold each of these the same way. I leave any variable whose first value is actually used, such as the DataTable dt2 = new DataTable() and _table that are filled later. There is no new logic to unit-test. The check is that the reports touched, including the receipt-book laixoa report and the debt report, produce the same output as before for the same conditions.